In GameDocument_sv, the counter in the card-field check is called nullFieldCount, but it counts rows whose card id and serial are both nonzero. The name says the opposite of what it counts. It should describe valid cards, so anyone reading the repair threshold understands it correctly.

The loop walks cardfields and skips any row whose card id or serial is 0. It increments the counter only for the rows left, which are valid cards. The English comment already says so, and the warning already prints "ValidCardCount = ". Only the variable keeps the name nullFieldCount. Because of that, the check `<= 1` followed by RestoreTblCard() reads as "repair when there are few nulls", when it really means "repair when at most one valid card remains". The nearby Japanese comments carry the same mismatch.

I am only renaming the variable, to validCardCount, at its declaration, the increment, the condition and the log message. The threshold, the skip logic and the reload through btl_card_field_table.Instance().GetDataAll() stay as they are. Since the counter is a local, nothing outside this method has to change. I'm leaving the Japanese comments alone. Behaviour is identical, so a test only needs to confirm that the repair still fires with zero or one valid row and not with two.